The generated model node classes wrap every property getter in a redundant cast. They return ((string)(this.GetValue<string>("Top"))) even though GetValue<T> already returns T. The same pattern runs through every getter, including those returning bool, Type, enums, views and lists. It adds noise to files people read and review, triggers redundant-cast analyzer warnings, and hides the actual logic in the few setters that call BeforeSet_ helpers. I want these getters to return the typed value directly, with no cast. Behavior, setters and attributes must stay exactly as they are.

Every getter in this file has the same shape: it calls the generic this.GetValue<T>(name) and then casts the result back to T. This covers the settings nodes (ModelSearchControllerSettings, ModelMRUEditSettings, the three customization-form settings classes with Top, Left, Width and Height) and the validation rule node with its string, bool, Type and ValidationResultType properties. Because the generic method already yields T, each cast converts a value to its own type. The compiler treats such a conversion as an identity conversion, so it never produces a runtime check or any extra IL.

The need is readability and warning hygiene, not a bug. The casts look like code written for a non-generic, object-returning GetValue that was never tidied once the generic overload was used. Related generated files share the pattern, with casts to IModelMember, IModelView, IModelList<IModelView> and IEnumerable<Type>. So the cleanup should be applied consistently across those files, not just here.

I considered a few alternatives. One is to leave the code alone and suppress the analyzer warning, but that keeps the clutter. Another is switching getters to expression-bodied members, but that reshapes far more than needed and makes review harder. Removing the parentheses and the cast, and leaving the getter body otherwise identical, is the narrowest edit. The setters stay as they are, including the ones that call RulePropertyValuePropertiesLogic.BeforeSet_TargetPropertyName, RuleCollectionPropertyPropertiesLogic.BeforeSet_TargetCollectionPropertyName and RuleBasePropertiesLogic.BeforeSet_TargetType. Those setters contain their own casts of this to interface types such as IRuleBaseProperties. I leave those alone: they are outside the getter-only scope I am touching, and whether they are needed still needs a look.

I checked each type for edge cases. For value types like bool and the ValidationResultType enum, the cast from T to T is an identity conversion with no boxing involved, so removing it changes nothing. For reference types, a null from GetValue still comes back as null. The comment in the related file about ModelMember returning null remains true, since nothing about the value changes. Attributes stay untouched: Category, Description, Localizable, RefreshProperties, DefaultValue and the TypeConverter strings with their version-qualified assembly names. The `new` modifiers on the settings properties also stay. The Russian category names ("Поведение", "Данные") must be preserved byte for byte, so I need to make sure my editor keeps the file encoding.

Beyond the other generated model files, I should search the project for remaining ((T)(this.GetValue<T>(...))) patterns so the style ends up uniform. If these files are regenerated by a tool, the generator's template probably needs the same change, or the next regeneration will bring the casts back. That is worth checking.

As for tests, the generated IL should be identical, so a build with zero new warnings is the main check. A behavioral test could pin it further. It would read a few representative properties through both the class and its interface, covering a string, a bool, a Type, an enum and a null reference. After SetValue it would confirm that the getters return the stored value, and for unset nodes that they return defaults such as ValidationResultType.Error where a DefaultValue is declared.